The JSON packing class has some small quality problems. The parameter that carries the object being filled during unpacking is spelled "emptyObect", and the same misspelling appears in a local array variable. The array-packing helper also keeps an index counter that is incremented and never read. None of this changes behaviour, but the typo makes the unpacking code harder to read and search, and the dead counter suggests a purpose it does not have. The wanted outcome is correctly spelled names and no unused state, with behaviour exactly as it is now.

In the unpacking path, `unpackageObject` takes a dictionary, a type name and an object to fill. It resolves the type with `Type.GetType` and falls back to the runtime type of that object. It then walks the public fields and assigns either converted primitive values or recursively unpacked nested objects. `unpackageArray` casts its target to `object[]`. For each element it initialises any null slot from the array's element type and unpacks into it. Both methods spell the target object parameter `emptyObect`, and the array version also has `emptyObectArray`. In `packageUpArray`, the counter `i` is declared, incremented in the `foreach`, and never read.

None of this is a functional bug. The misspelling is consistent everywhere it appears, so the code compiles and runs. The point of the change is readability. Someone searching for "emptyObject" finds nothing, and anyone reading the unpacking code has to mentally correct the name. The unused counter is a leftover that makes the loop look index-dependent when it is not.

I'll rename `emptyObect` to `emptyObject` and `emptyObectArray` to `emptyObjectArray` in both methods. That covers the debug log call, the `GetType` fallback, every `SetValue` and `GetValue` on the field infos, the null-slot `Initialise` call and the return statements. I'll also delete the `i` declaration and its increment from `packageUpArray`. A more ambitious cleanup is tempting, such as reworking the duplicated `SetValue` branches or tidying the mixed tabs and spaces in the nested-object block. I'll keep to renames and dead-code removal so the behaviour is obviously unchanged.

The main risk is missing an occurrence, and the compiler would catch that immediately because the old name would no longer resolve. Both methods are private static, so no external caller binds to the parameter names and there is no named-argument usage to update. The `for` loop in `unpackageArray` has its own `i`, which is unrelated to the counter I'm removing. The `DebugLog` text in `unpackageObject` only uses the parameter's value, not its name, so log output stays identical.

No new test is strictly required. Round-trip tests through the public pack and unpack entry points would confirm nothing shifted. They should cover an object with primitive fields, an object with a nested object field (both the pre-populated and the null, initialised-by-type cases), and an array of objects including null slots, and check that the unpacked fields match the originals.